The play-through test suite only reaches the start menu and the first hand. It cannot look at what the game prints to the console, and it has no short way to put a chosen boss and a chosen starting deck into battle. It also cannot read the hand, play a card into a combat zone, end a turn, or attach an abnormal-state icon. Player hp and point values also carry over from one test to the next. I want the shared test base to make these battle scenarios easy to write and to give every test a clean starting state. That way each job of the game can be checked through the player's input.

Today the Play base constructor points the persistent-data path at a fresh temp folder. It calls Engine.Reset, clears BOSSManager.LevelId1, resets several TurnEnd statics, registers the layout once and loads the "Start" scene. Tests then reach the first hand through ToBattle and read the UI with Find and Text. BasicAttributes.hp, point and pointPro are statics that the constructor never resets. The new tests expect a battle to open at "生命:30" and read point and pointPro off the boss, so a leftover value from an earlier test would break them. I am setting hp to 30 and both point fields to 0 in the constructor, next to the other static resets.

Some of the new tests check what the game logs, for example that the drawn boss's name shows up in the output. For that I am giving each Play instance a StringWriter and handing it to Console.SetOut in the constructor. Each test then has its own log that starts empty. Routing all console output into the test's writer means the console no longer shows it. That seems fine, because a test can read it back. I still need to check that the game's logging goes through Console and not some other sink.

For the battle itself, walking the map from the menu leaves the boss to chance. So Battle fills Chang.initialDeck with the given ids, sets BOSSManager.bossId and calls EventSQL.War directly, the way the map's encounter would load it. I am also allowing boss 0 to mean no boss, so a test can set the boss's values itself. I am guessing that War copes with id 0, and that needs a check.

Children lists a transform's direct children. Hand turns the "Hand area" children into ThisCard ids. PlayCard drags the first card with a given id onto MyCombatZone n. If no card has that id, First throws, which gives a test a clear failure. EndTurn clicks TurnEndButton and then runs two seconds by default, so the boss has time to act. AddState creates an AbnormalState prefab under a parent and names the object after the state, which lets Find locate it by path. The tests should pin down the starting hp and hand size, which zone a card ends up in, and the boss's turn.